Registering a DLL currently passes only the file's bare name to regsvr32, so registration only works if regsvr32 happens to find the file by name. It can fail silently depending on where the file lives. Registration should always target the exact file given.

RegistrarDLL builds two regsvr32 commands, one with /U to unregister and one to register, both with /s. Each passes TratarArgumento(arquivo.Name), which is just the file name. regsvr32 then has to find the DLL on its own, probably through the working directory or the system search path. Which folder that resolves to can differ from the 32-bit system folder the installer copies into, especially on 64-bit Windows. The fix is to pass arquivo.FullName and wrap it in literal double quotes, so a path with spaces stays one argument.

I still need to check what TratarArgumento does to a full path. If it already adds quotes, the argument would end up quoted twice. I also need to check that RegistrarDlls hands over the FileInfo of the copied file rather than the source file, and update its summary comment to match. A test should confirm that both commands contain the quoted full path and keep /s.